In the ship upgrade screen, two methods use a local called `num` for two unrelated things. In the mini-ship tab it holds the highest unlocked drone id. In the main-ship star display it holds the number of stars to light. Because the name says nothing, anyone reading or editing these blocks has to trace every assignment to learn what the value means. That makes the off-by-one drone indexing and the star caps easy to get wrong. I want each variable named for what it holds, with behaviour left exactly as it is now.

The mini-ship tab handler loops drone ids from 1 to `SyncDataUtil.MAX_DRONE`. It keeps the last id for which `GetMiniShip(i) == 1`. If that id is nonzero, it selects `ClickSelectMini(num - 1)`. If the id is greater than 5 and the tab strip has not already been shifted, it moves `rectTabMini` left by 440 once.

The star routine starts from a base count. Indices 1–3 give 1, 4–5 give 2, 6 gives 3, 7–8 give 4, 9–10 give 5, and anything else gives 0. Skin 1 then adds one star if the count is at most 4. Skins 2 or 3 add two if the count is at most 3. The routine then lights that many entries of `starMain`. Both blocks call the variable `num`. The comments already explain the meaning, but the identifier doesn't carry it, and that is where confusion comes from.

I'll rename the first to `highestDrone` and the second to `starCount`. Each lives only inside its own method, so the renames can't collide or leak into other code. I thought about going further, for example pulling the star table out into a lookup or helper. But that would mix a behavioural refactor into what should be a pure readability change. A lookup would also have to reproduce the zero-star fallback for out-of-range indices exactly. So I'm keeping the if/else chain, the comparisons, the `- 1` offset, the `> 5` threshold and the `isTabMiniShifted` guard untouched. Only the identifier spelling changes.

Nothing outside these two methods refers to these locals, so no other code needs to change. Because the behaviour is identical, existing behaviour is what a test should fix in place. No unlocked drone leaves the selection unchanged. A highest drone of 6 or more shifts the strip only on the first call. Index 9 with skin 1 still shows 5 stars, since the skin's +1 only applies when the count is at most 4. Index 10 with skin 2 stays at 5, because the +2 only applies when the count is at most 3. An out-of-range index with no skin shows zero stars.